Objects spawned through the asset pool land on the prefab's own layer rather than the layer of the parent they are attached to, even when the caller asks for the parent's layer. This breaks camera and UI culling. Separately, tearing down a stray pool instance should not clear the active singleton.

The spawn method takes a `setLayer` argument, but neither path uses it. When pooling is off, or `addPool` is false, it loads the prefab and returns `NGUITools.AddChild(parent, prefab)` straight away. The pooled path either reuses or creates `go`, records it in `_activePool` and activates it. Neither path touches the layer, so the flag does nothing. I will call `NGUITools.SetLayer` with `parent.layer` in both places. In the early-return branch it runs before the return. In the pooled branch it runs once, after `go` is set, so reused and fresh instances both get it. I don't want to change the layer on the prefab or the pooled template itself, since that would affect every other user of the template.

The teardown code sets `Instance = null` without checking which object is being destroyed. If a duplicate is destroyed, it wipes out the live singleton. Guarding with `Instance == this` fixes that. Tests should check three things: the child's layer matches the parent on both the pooled and non-pooled paths when `setLayer` is true, the layer is left alone when it is false, and destroying a non-current instance keeps `Instance` intact.